The DP_11_1562_0101_5x4C device model appears to declare the same data object fields, such as STD_LockingState_1, MDI_ModuleAvailable_4 and the SU_* unit fields, in several partial parts of one container. Each field should be declared exactly once so the model builds, while its name and type stay unchanged. Dependency attributes refer to these fields by name.

This file declares MDI_ModuleAvailable_4 (EDDU8DataObject), STD_LockingState_1 (EDDBitEnumerated16DataObject) and SU_VolumeFlow_1, SU_Temperature_1, SU_MassFlow_1 and SU_Conductivity_1 (EDDEnumerated16DataObject). The other parts of the namespace declare the same names again, DatasetParameterContainer among them. If these parts all belong to one partial class, every repeat is a duplicate member, and the class probably fails to compile. I could rename the copies, but the comments say the dependency and refresh strings refer to fields by name, and a rename would quietly break those links. So I take the repeated declarations out of this file and the sibling files instead. Each name has to keep exactly one declaration somewhere, with its current type.

I still need to check which part keeps each field. I also need to check that the surviving type is the same for all of them, for example BitEnumerated16 for the locking state. The summary comments here would be left above blank lines, so they need moving or trimming. A test should build the model and use reflection to confirm that each name resolves to one field of the expected type. It should also confirm that every dependency string resolves.